Two hint tests repeat the same four-step setup: give the player one hint, load level 1, begin the game, and wait three seconds. The copies can drift apart when one is edited and the other is not, and each new hint test would add another. The setup should live in one place and read as a single clear step in each test, with no change to what the tests check.

Both HintIsSpentOfflineShowsTheSolutionThenItsLessonOnce and HintTurnedOffBeforeItsCubesLandRaisesNoError start the same way. They set GameSaveManager.Instance.gameData.hintCount to 1, load level 1 through LevelPlayTests.Load, call UPDLevel.instance.pnStart.BeginGame(), and run EngineLoop.Seconds(3f). Only after that do they differ. I'll pull this into a private static helper in the test class that returns the loaded LevelCtrl, and give it a short summary comment. Each test then assigns its `level` from the helper and carries on. I won't use a constructor or fixture, because other tests in this class, such as the one checking btnBegin, need a different start and no hint. A per-test helper keeps their setup separate.

The order of the steps has to stay exactly as it is. The hint count must be set before the level loads, because the level probably reads it then. The three-second wait must come after BeginGame so the board settles before any hint is clicked. In the second test, the log-callback counter is still attached after the helper returns. That means setup messages stay uncounted, just as they were before. Nothing outside this file needs to change. Both tests should still pass with their assertions unchanged.